In the dispatch screen, moving from one sale line to another can leave the lots grid pointing past the end of the new line's lot list when that list is shorter, and this happens on Mono. Each line should open cleanly on its own lots, starting at the first.

When the current row of grdDetalle changes, the code takes that row's index as a direct index into DetalleVentaDespacho. That works because the grid is bound to that same list and every column is NotSortable. It then hands that line's DetalleRemisionPorOrdenProduccion to the binding source behind grdDetalleProductosDisponible and rebinds the grid. The binding source keeps its Position across the DataSource swap. Under Mono the lots grid keeps the row it was on, so after a line with several lots, picking a line with fewer leaves the position beyond the end of the new list. Setting Position back to 0 just before assigning the new DataSource makes each line start on its first lot. This is simpler than clamping afterwards or rebuilding the binding source, and it is harmless on .NET. An empty lot list probably still needs a look. The same pattern sits in the sibling dispatch forms, where the source is named _BindingSourceProductosDisponibleDespacho in one and _BindingSourceDetalleRemisionPorOrdenProduccion in the other, so they need the same reset.

For testing, the seed data needs a sale with two lines whose guide holds lots of two products, one of them a product with a single lot. The test should select the line with more lots, move to a later lot, then switch to the shorter line. It should check that the current lot is the first one and that no index fault occurs.